The options tests set slider values by writing to each slider's value directly. That skips the real input path, so a broken drag on a settings slider would go unnoticed. The tests should move the sliders through the same drag input a player uses, for both the Daikon Forge sliders and the Unity UI sliders.

In the Scavenge settings test, I currently set Find<dfSlider>("SliderMusic").Value to 0.2 and then click ApplyButton. The slider's drag handling never runs. The menu tests do the same thing to Unity Slider values. The drag command works through the held pointer and the EventSystem, but a dfSlider takes its drag from its own input manager. So for a Daikon Forge slider, Drag should call slider.DoDrag and report the result instead of pressing the pointer. To make a drag of DX move the value by DX percent of the range, the sliders the scenes build need a fixed 100-pixel width.

With that in place, this test becomes "drag SliderMusic -100 0" followed by the apply click. From the starting music value of 0.7, a drag of -100 pixels should clamp at the bottom, so VolumeMusic becomes 0. SfxVolume should stay at 0.3. The test should check both values, which covers clamping at the slider's edge and shows that the SFX slider does not change.